The product option picker in ProductController needs to work with the reworked order-composition API. Combo lookup now takes a collection of option ids rather than a single id. Changing composition options must also still compile. Option combos should show and apply exactly as before.

For an option key, the controller looks up the order-composition combos through state.GetOrderCompositionCombos(null, id) and takes the first one. It then yields one ApplicableObject per option value that exists in the catalog. Each one's OnApply calls facade.OrderCreator.ChangeCompositionProductOptions with a target-typed new() dictionary mapping the key to the value id. The shared OrderCreator API has been reworked, and these two call sites no longer fit. The lookup's second parameter is now a collection. The options parameter is probably an interface type now, or overloaded, so a target-typed new() can no longer resolve.

At this single call site, I'll wrap the id in a one-element collection expression instead of adding a single-id overload to the state. I'll also spell out Dictionary<string, string>, which is the smallest local fix. The null-id branch still returns null, and the first-combo choice stays the same. A test should check that each catalog-backed value produces an entry and that IsSelected matches combo.SelectedValue. It should also check that applying an entry sends exactly { optionKey: value id }.